Client-side argument checks and result checks name KsError members inconsistently. In this file the null-pointer, out-of-range and success codes differ from those used elsewhere. Callers should get one consistent set of codes for a null argument, a bad argument, and success, on every API path.

GetGroupsStatus in the OPC UA client returns KsError.ERROR_NULL_POINTER when Indexes is null and KsError.ERROR_ARG_OUT_OF_RANGE when it is empty. After the server call it compares outputArguments[0] with KsError.RESULT_GOOD. The sibling methods use different spellings for the same ideas: ERROR_KINGSTAR_USE_NULL_PARAMETER, McParAxisInvalid, KS_RETRN_ARGUMENT_NULL, INVALID_ARGUMENT for a null argument, and ERROR_SUCCESS, Ks_OK or KS_RETRN_COMMAND_SUCCESS for success. The other files move to errNullParameter, errWrongParameter and errNoError, so this method has to follow or it will refer to names that probably no longer exist.

I map null to errNullParameter, empty to errWrongParameter and the success check to errNoError. The null-versus-empty distinction the comment promises stays intact, and the reply parsing and its layout comment do not change. A test should check that a null Indexes gives errNullParameter and an empty one gives errWrongParameter, both without a server call. It should also check that a non-errNoError server code comes back unchanged. Any remaining references to the old names across the project still need a look.